When a lock record was written by an earlier version with a lower hashing iteration count, changing just the PIN or just the password leaves the other secret unusable. After a PIN change, the old, unchanged password stops verifying, and after a password change, the PIN does. Users then get locked out of the secret they never touched. Changing one secret must leave the other working.

Both hashes in the stored State are checked against a single Iter value. Today ChangePin rehashes only the PIN using the current Iterations constant, then sets s.Iter = Iterations. ChangePassword does the same for the password. When a record was made with a different count, such as 1,000, the secret left untouched still holds a hash made with that old count. The record now claims the new count, so verifying that secret fails. The cause is that SetSecret always uses Iterations while the record keeps one shared count. I can avoid per-secret iteration counts or a format change by having SetSecret take the count as a parameter. The change paths then hash with the record's own s.Iter and leave Iter alone, so both hashes keep matching the stored count. Create passes s.Iter from a fresh State, which probably defaults to the current count; I still need to confirm that in State. The same applies to the Read() ?? new State() fallback.

For the test, I'll save a record by hand with Version 1 and Iter 1000, with PIN and password hashed by PBKDF2-SHA256 over 32 bytes, under the "_lock-test" name. Then I call ChangePin and assert that the original password still verifies. Next I call ChangePassword and assert that the new PIN and the new password both verify. I'll also add a password verification to the existing change test.